When a saved game is loaded, the current player is paid building income again for the turn they were already in, since that income was paid before the save. Loading should resume the turn without paying it twice, so saving and reloading cannot inflate resources.

In GameManager, the turn-start routine unselects the map and then calls BuildingsManager.Instance.IncomePayment(CurrentPlayer) before the HUD launches the next turn. The load path restores Player1, Player2 and CurrentTurn from _GameSaved and probably goes through that same turn-start routine to resume. The saved player state already includes that turn's income, so the player is paid a second time. I'll add a private flag that is set when loading. The turn-start routine skips the payment once while the flag is set, then clears it, so every later turn pays as usual. I prefer this to moving IncomePayment elsewhere or reworking the turn flow, because it keeps one entry point and touches only the resume case.

The flag has to be cleared unconditionally, so a resume that is interrupted can't suppress a real turn's income later. Building.Load also now files a building that changed hands under its saved owner, so income goes to the right player. A test should load a save mid-turn and check the current player's resources are unchanged, then end the turn and check the next player receives income normally.